The shared libraries this project depends on (the data-access layer, the core helpers and extensions, and the services) now use the Inovar naming: InovarDal, InovarMais.Core, InovarServices. The Utils class and the EFA report buttons still refer to the old Galmelio names, so they no longer line up with the referenced assemblies and the project won't build against them. Everything should point at the Inovar namespaces, and the behaviour of each piece must stay exactly the same. The database version check in particular is relied on during upgrades and must keep working.

Utils currently imports GalmelioDal, GalmelioMais.Core and GalmelioMais.Core.Extensions. DaVersaoBaseDados builds a GalmelioServices.GLOBAL_.UtilService and runs two queries against GalmelioDal.SubSonicHelper.ConnString.SubsonicProviderHelpers.Efa. The first query checks INFORMATION_SCHEMA for a D_Versao base table and returns "0.0" if there is none. The second reads versions for the school, with dots stripped and the value cast to INT for ordering, and returns "0" when there are no rows. The only problem is the names: once the libraries are named Inovar*, these imports and fully qualified references no longer resolve.

The fix is a straight rename: GalmelioDal becomes InovarDal, GalmelioMais.Core becomes InovarMais.Core, and GalmelioServices becomes InovarServices. The fully qualified references could be shortened now that InovarDal is imported, but I'll keep the qualification exactly as it is so each line differs only in its prefix. That keeps the work easy to review and avoids any new ambiguity between types. The SQL text, the "0.0" versus "0" distinction and the "Para permitir actualizar da v3150 para a v49010" comment all stay as they are, because upgrade logic probably branches on those values.

The same rename has to be made in the EFA report buttons. EFA015 and EFA016 use InovarServices.EducacaoFormacaoAdultos.ReportService, EFA015e16 (including its Modulo type in an IEnumerable declaration) and InovarDal.DALEducacaoFormacaoAdultos.Turma. EFA010 imports InovarMais.Auxilio, InovarMais.Core.Web and InovarServices.GLOBAL_. EFA04b imports InovarMais.Reporting and InovarDestaques, and passes InovarMais.Core.Shared.DownloadContentType.PDF to PublishWithFileName. Other files probably have Galmelio references too, so I still need to search the whole project, including project references and config, for anything left behind.

For verification, the main check is a clean build against the renamed assemblies with no leftover Galmelio identifiers. After that, a test should confirm that DaVersaoBaseDados still returns "0.0" when the D_Versao table is absent, "0" when the school has no rows, and the highest version by numeric value otherwise, such as "4.9010" ranking above "3.150".